When a card is torn down during the rare-item reveal, the reveal sequence keeps running. It sits waiting for a mouse click, and afterwards it touches a container that may no longer exist, which can throw errors or play stray effects on a dead card. Cleanup should fully stop any in-progress rare reveal sequence. The sequence should also tolerate a missing container instead of failing.

The cleanup path already stops `_rotateCR` and clears the front and back FX transforms. The rare reveal is different: it starts through `_card.StartCoroutine(ItemRevealRareSequence(playSound))` inside a delayed callback, and the handle is never stored. That means cleanup has no way to stop it. The coroutine keeps living on `_card`, blocks on `WaitUntil(() => Input.GetMouseButtonDown(0))`, and on the next click calls `_card.Container.UsesMecanimAnimation("animator")`. If the container is gone by then, that call fails.

I'll handle it the same way as `_rotateCR`. I'll add a `_rareSequenceCR` field, assign it where the sequence starts, and stop and null it in cleanup next to the rotate coroutine. That keeps the teardown logic consistent.

Stopping alone doesn't cover every case. The 550 ms delayed start could still fire after cleanup has run, and the coroutine could survive some other way. So I'll also null-check `_card.Container` before the mecanim check.

Anything after that check that assumes the container exists probably still needs a look.

A test should clean up a card mid-reveal, click, and confirm there are no exceptions and no further reveal effects.